If a channel is intercepted twice, it runs two tracing loops whose warning windows overlap. Blocking inside each window should keep the game going, but today the player can still lose even after blocking both warnings. Each tracing warning should be satisfied by its own block.

Right now `BlockedTracing` is a single bool on the TV, and every `Tracing` coroutine for that TV shares it. Suppose loop A warns and the player blocks, then loop B warns a second later and the player blocks again. The second block only sets the flag to true, which it already is. When A's 10-second wait ends, A sees true and resets the flag to false. B's check then sees false and calls `LoseGame`, even though the player blocked in B's window. The shared reset in one loop wipes out the other loop's block.

I'll make `BlockedTracing` an int that the block command increments. Each loop records the count when it warns and, after the wait, loses only if the count has not moved since then. No loop resets the counter, so loops no longer interfere with each other.

The existing test needs to intercept twice, a second apart, and block once in each window. It should assert the second warning appears before the second block. After both checks have passed, it should assert "WE FOUND YOU" never appears and the TV is still in place.